SAM pod rails aim wrongly at targets below the pod. The pitch clamp reads the raw 0..360 Euler angle and ignores the wrapped value computed just before it. A downward aim can therefore land on the wrong pitch limit. When a target is below, the rails should stop at their lowest allowed elevation.

In SimSAMpod_controller, the pitch block first wraps pitAng into a signed range by subtracting 360 when needed. The clamp then throws that away: it takes Mathf.Min and Mathf.Max of tLooker.localEulerAngles.x against maxPitch and minPitch directly, and the comment notes that with defaults pitch stays within 290..350. A target below the pod gives a small positive raw x, meaning nose down. Clamping that raw value against limits near 290..350 pushes it to the bottom of that numeric range, so the rails tilt toward the steep end of their travel instead of their lowest elevation.

I want to clamp the wrapped pitAng instead. The limits have to be wrapped the same way, so I pass maxPitch and minPitch through Mathf.DeltaAngle(0, …); with defaults that gives -70..-10. Setting the limits to signed values in the inspector would also work, but it would break existing configurations that are stored as 0..360. The existing lead-aim test places the pod almost level with the bandit, so it never reaches this case. I'll raise the pod to a height of 1200, assert that the aim really points below the pod (aim.x < 90), and pin the rails' local x at 350, the lowest elevation.